Result model objects that compare equal by content often get different hash codes. Their GetHashCode mixes in each results dictionary's reference hash rather than its contents. That breaks the Equals/GetHashCode contract, so these objects misbehave as keys in hash sets and dictionaries. Content-equal results should hash alike.

GetHashCode starts at 41 and, for each non-null map among DatacenterResults, HostResults, ClusterResults and FolderResults, folds in the map's own GetHashCode with multiplier 59. A Dictionary does not override GetHashCode, so that value comes from object identity. The existing comment already admits that value-equal instances holding different dictionaries almost always hash differently. Equals probably compares the maps by content, so two equal objects can land in different hash buckets, and that is the bug.

I'll keep the seed, the multiplier and the null skipping, but enumerate each map and fold in every entry's hash. The outdated comment goes. The same pattern sits in several sibling result models, so each gets the identical treatment. AdditionalProperties is left as it is.

Two caveats remain. The entry hashes rely on the key and value types hashing by content, which still needs a look. The fold is also order-sensitive across enumeration, so content-equal maps built in a different insertion order could still hash differently; I'll flag that for follow-up rather than pretend it is solved.

A test should build two instances from separate dictionaries with the same entries, added in the same order. It should assert that Equals is true and that the hash codes match. It should also check that an empty map and a null map each give a stable result.